The AlertManagement plugin names its agent in several ways when it resolves internal plugins: `Constants.AlertManagement.Agent`, `Plugin.AlertManagement.Agent` and `PluginConstants.Agent`. These copies can drift apart. Every lookup, such as the central data store, should use one shared agent identity.

Today `DependencyResolver` gets the central data store with `_pluginResolver.GetInternalPlugin(Constants.AlertManagement.Agent, typeof(ICentralDataStore))`. It also carries a `using Plugin.AlertManagement;` that seems to exist only for that lookup. Other classes do the same lookup through `Constants.AlertManagement.Agent`, `Plugin.AlertManagement.Agent` or `PluginConstants.Agent`. If any of these values differs from the others, or is renamed in one place only, `GetInternalPlugin` returns null. Here that sends us into the "Central Data Store plugin could not be loaded." branch, and elsewhere it gives silently null properties. I will point every call, including `DataAccess`, `RecommendationService` and the site configuration accessors, at `AlertManagement.Agent`. Then I drop the `Plugin.AlertManagement` using, since nothing should need it afterwards.

The catch is name lookup. These files sit under or near the `Torritix.SupportAssist.Client.Plugin.AlertManagement` namespace, so a bare `AlertManagement` could bind to the namespace rather than the type. I still need to check that each file compiles to the type's `Agent` and its `DependencyContainer`. A test should show that resolving `ICentralDataStore` through the unified agent still returns the plugin, and that the null path still logs the error.